Print tasks have no way to say which time zone the place of settlement is in, so receipts cannot carry the correct time zone requisite (tag 1011). The caller should be able to send the local UTC offset in hours, and the library should understand it.

The print message is gaining a nullable integer TimeZone that holds the offset from UTC in hours. The device side has a TimeZone enum with the tag 1011 codes, which run from 1 to 11. Those codes are not offsets, so I need a named set of offsets that the incoming number can be read against. I am putting that set next to the global settings in AppSettings, as the FnsTimeZone enum, so the offset meaning stays apart from the tag-code enum and the two are not confused.

The values are the hour offsets: Samara is 4 and Camchatka is 12. Kali at 1 next to Kaliningradsk at 2 is unclear, and so is the lack of a Moscow member at 3. Both need checking before the conversion to tag codes is written. The conversion itself, in the printing code, still has to be added. It must decide what happens when TimeZone is null or holds an offset with no member. A test should cover every member, checking that each offset gives the expected 1011 code, plus the null case and an unknown offset.